The API tests repeat the same setup in several places: placing the player facing north with a car and a non-resisting driver a few metres ahead, and pressing T twice to trigger an interaction. The copies have drifted apart. The pullover backup test spawns its car farther away, does not set the player's heading, and leaves the driver's resistance at its default, so it can behave differently from the other traffic-stop tests. I want that setup and the double-tap written once and shared, so every traffic-stop test starts from the same predictable scene and later fixes apply everywhere.

Right now `StopByKey` and `OnFootTrafficStopEventsReachSubscriber` each build the scene inline. They set `Game.LocalPlayer.Character.Position` to `Area` offset by some y, set the heading to 0, spawn an "asea" at y + 3 with heading 90, spawn "a_m_y_business_01" at the car's position, warp that ped into seat -1, and call `PedAPI.SetPedResistanceChance(driver, 0)`. The only thing that differs between them is the y offset, 120 in one and 250 in the other. Four tests also trigger the interaction by calling `PluginFixture.Press(Keys.T)` twice in a row.

The odd one out is `TrafficStopBackupDuringPullover`. It puts the player at y = -40 and the car at -30, so 10 m ahead instead of 3, and the car's heading is 0 instead of 90. It never sets the player's heading, so the player keeps whatever direction the previous test left behind, and it never zeroes the driver's resistance chance. That test goes straight into `Functions.StandInStartPullover(car)` rather than using the key, so distance and facing may matter less there. A driver who can resist is still a source of randomness I don't want in a backup test, though, and the unset heading makes the test depend on the order tests run in.

I'll add a private static helper, `CarInFront(float y, out Ped driver)`, that does the shared setup and returns the car. The driver comes back through an out parameter because every caller needs both handles. I'm keeping y as the only parameter. The other values could be parameterised too, but no caller needs a different model, distance or heading, and extra knobs would just let the tests drift apart again. The second helper, `DoubleTapT()`, wraps the two presses. It gives the gesture a name, and if the press timing ever has to change, it changes in one place.

The three traffic-stop tests switch to `CarInFront(120f, …)`, `CarInFront(250f, …)`, and `CarInFront(-40f, …)`. The distinct y offsets stay, so the scenes remain physically apart from each other and from the on-foot peds that `NewPed` places near `Area`. For the pullover test this is a real change in behaviour. The car moves from -30 to -37, its heading changes from 0 to 90, the player faces north, and the driver won't resist. I need to check that `StandInStartPullover` and the backup assertions still hold with the car only 3 m away and side-on. Nothing in that test seems to depend on the old 10 m gap, but it still needs a look. The `DoubleTapT()` calls replace the paired presses in `StopByKey`, the on-foot stop test, the subscriber test around line 421, and the flee-resistance test. Everything after the presses stays as it is: the `GameLoop.RunFrames`/`RunUntil` waits and the Return press in the subscriber test.

There are edge cases to keep in mind. `StopByKey` changes `SetCanVehicleBeStopped` after the helper returns, and it still asserts that `GetHasVehicleBeenSearched` is false first. Because the helper only places the player, creates entities and sets the resistance chance, those assertions see the same state as before. The flee test sets resistance to 100 on its own ped and only uses the key helper, so its intent is unchanged. Cleanup stays in each test, and the helper doesn't take ownership of deleting anything.

No production code changes, so the tests themselves are the check. After the refactor, `StopByKey` for both values of ignored, the on-foot start/end events, the pullover backup test, and the flee test should all pass as before. The backup test should now pass no matter which test ran before it, since the player's heading and the driver's resistance are fixed.